When the LOE document forms build a list of agent names or qualifications, the word joining the last two items is hardcoded as the Spanish " y ". A document generated in Galician or any other interface language therefore gets a stray Spanish conjunction in the middle of an otherwise translated sentence, for example "A, B y C". The joining word should come from the same localized message set that the rest of the interface text uses, so that generated documents read correctly in the selected language. This should be consistent across all the LOE document forms.

In Frm_doc_loe6 the form builds `texto` by walking several agent lists: constructor, cliente, proyectista, director de obra, director de ejecución de obra, entidad promotora and entidad constructora. It also walks the titulaciones of the two directors. Each loop has the same three-way branch. The last element is appended bare. The penultimate element (index equal to count minus 2) gets " y " appended. Every other element gets ", ". The result is "A, B y C". The separator ", " works in every language the program supports. The literal " y " is Spanish only.

The cause is plain. Most user-facing text goes through `mostrar_mensaje`, but these list-joining branches were written with the conjunction inline. So the document language never reaches this word. Galician and Spanish both happen to use "y"/"e"-style single-letter conjunctions, but they are not the same letter. The mismatch is visible in any non-Spanish output.

My fix is to replace each " y " literal with a call to `mostrar_mensaje("conjuncion_Y", False)`. The False argument is there because I only want the localized string back, not a message box. I still need to check that this is what the second parameter means in `mostrar_mensaje`. The message text for the key must include the surrounding spaces, for example " y " and " e ", because the call replaces the whole literal and the code adds no padding. One alternative is a small shared helper that joins a list with commas and a final conjunction. That would collapse all these near-identical loops, and it is tempting. However, the loops differ in what they concatenate: nombre plus apellidos in some, titulacion alone in others. The same pattern is also repeated in Frm_doc_loe2, loe3 and loe5 with their own variable names. Refactoring every one of them goes beyond what the bug needs and risks changing output formatting. So I keep the loop structure and change only the conjunction source.

The edge cases stay as they are. With one element, only the "last" branch runs, so no conjunction appears. With two elements, the first hits the penultimate branch and gets the localized conjunction. Lists of three or more get commas and then the conjunction before the final item. I am not touching the ", " separator or the space between nombre and apellidos. If the "conjuncion_Y" key is missing from a language's message resource, the output depends on how `mostrar_mensaje` handles unknown keys. I should confirm that behaviour and add the key for every supported language. The other LOE forms (loe2, loe3, loe5, and probably any others with the same pattern) get the same substitution so that all generated documents agree.

Beyond the forms themselves, the message store needs the new "conjuncion_Y" entry in each language file or table that `mostrar_mensaje` reads. That probably includes the Spanish and Galician entries, and any other language the project ships. Leaving a language out would print whatever fallback the lookup returns.

A test should generate a document from this form under each interface language with two and three agents in one list. It should check that the penultimate separator matches that language's conjunction, spaces included. It should also check that one-agent lists are unchanged and that the titulacion lists for both director roles follow the same rule.